The battle UI still keys its "stop battle" handling on the old GameStage.ID stage enum, while the codebase is moving to a single stage enumeration, Stage.eSTAGELIST, which the joystick and other UI code are adopting at the same time. This leaves two parallel stage identifiers in use. The cast of the framework's current stage ID may also fail to line up with the keys in the handler table. After the change, the battle main UI should identify stages with the same enumeration as the rest of the code. The go-to-town button must still pick the PVE or PVP stop routine for each battle stage exactly as it does today.

Today UIBattle_Main builds DyStopBattleTypeFuns, a dictionary from GameStage.ID to a StopBattleTypeDelegate. _InitStopBattleTypeFunc registers the normal, maze, dimension and raid battles, plus tutorial and defense, to StopBattle_PVE. The three PVP variants (plain, 3vs3 and guild) go to StopBattle_PVP. BtnClick_GoToTown casts the integer from InHouse.Framework.StageSystem.GetCurrentStageID() to GameStage.ID. If the dictionary contains that key, it runs the matching delegate.

The reason for the change is consistency. The project is settling on Stage.eSTAGELIST as the one stage enumeration. The joystick's move and stop tables are being switched over alongside this file, and this file shouldn't be left keyed on the older enum. I'm writing the type as global::Stage.eSTAGELIST, not plain Stage. There are namespaces such as Teldetec.Framework.Stage in use, and an unqualified Stage could bind to the wrong symbol. The global:: prefix removes that ambiguity.

The mapping itself must not change. Each old entry has a direct counterpart: BATTLE becomes Battle, BATTLE_MAZE becomes BattleMaze, BATTLE_DT becomes BattleDT, RAID becomes Raid, BATTLEPVP becomes BattlePVP, BATTLEPVP_3VS3 becomes BattlePVP_3VS3, BATTLEPVP_GUILD becomes BattlePVP_Guild, TUTORIAL becomes Tutorial, and DEFENSE becomes Defense. The same nine keys go to the same PVE/PVP split. I considered keeping GameStage.ID and converting at the lookup site. That would keep two enums alive and spread conversion code around, so a straight type swap is the cleaner choice.

The main risk is in the cast inside BtnClick_GoToTown. It is only correct if the integer from GetCurrentStageID() uses the same numbering as eSTAGELIST. I still need to confirm that the stage system registers stages with eSTAGELIST values, not GameStage.ID ones. If the values don't match, ContainsKey quietly returns false and the button does nothing. Any other stage, such as the lobby, should still miss the lookup and leave the battle untouched, as it does now.

Other places that refer to GameStage.ID for these stages probably need the same swap. I'll search for the remaining uses. A test should set each of the nine battle stages as current, click go-to-town, and check that the PVE or PVP stop routine fires as listed above. It should also check that a stage outside the table triggers neither routine.